When "Combine" runs on a building, the merged mesh comes out in world space. A building that is not at the origin therefore gets its combined mesh offset a second time. The merged object also ends up with a bare renderer, and the parts' materials are lost. The combined mesh should stay in the building's local space and keep one submesh per part, each with that part's material. The demo program's output should make the resulting materials visible.

Right now the demo program prints the vertex count, the bounds, whether part0 is still shown, and only whether a MeshRenderer exists on the building. Once CombineMesh keeps per-part materials, printing "renderer True" no longer tells anyone whether the combine worked. I'll print the names of the renderer's sharedMaterials joined by spaces instead. That needs Select, so I should check that System.Linq is available in this file. The sample scene has to give each part its own MeshRenderer with a "wall" or "roof" material, or there would be nothing to print.

In CombineMesh, I'll multiply each part's matrix by the building's worldToLocalMatrix rather than using localToWorldMatrix alone. With the building at x=10, the bounds should then centre at (0,1,0) instead of (10,1,0). I'll call CombineMeshes with submesh merging off so that each part's material lines up with its own submesh. The editor test should assert the local bounds and the material order "wall roof".